Opening a file from the recent-files list or choosing "New" can throw away unsaved edits with no warning. After changing a setting, the user should be asked "Die Einstellungen wurden geändert. Speichern?" before another file replaces the current one. Closing that question should cancel and keep the edits. Answering No should discard the edits and leave the file on disk as it was. Without this, work is lost silently.

Both the recent-file handler (the one whose comment says the user may save, discard or cancel first) and MenuItemNew_Click already call SaveDataAndGetClose and return early when it signals a cancel. So the save/discard/cancel path exists. The question still does not appear, so the prompt is probably gated by _ShowSaveQuestion, and that flag is not set at these points. The fix that fits the code is to set _ShowSaveQuestion = true right before SaveDataAndGetClose in both handlers. Writing a second prompt would duplicate logic the helper already has. I still need to check where the flag gets reset, so that a reset does not skip the question on the next switch.

The tests should pin both branches. For the recent-file list: load f1, edit txtUniCode to "UNI-9", click HistItem2, and close the message box without answering. The test records exactly that one question text, f1 still reads "UNI-7" on disk, and the edit "UNI-9" stays in the form. For New: edit a loaded file to "EDITED" and answer No. The file keeps "LOADED", the form shows the default UniCode, and the open dialog's FileName becomes "-".